When the HVM200 translator reads a file on a machine whose regional settings use a comma as the decimal separator, such as German, it misreads the calibration level and the sensor sensitivity values stored in the measurement setup. The file always writes these numbers with dots, like "1.5e2" or "3.75e-2". They should come out the same on every machine whatever its culture, because wrong calibration or sensitivity values quietly corrupt the vibration results.

The calibration level in TAG_CAL_LEVEL_49 is split on "e" and space, and each piece goes through Convert.ToDouble. The sensitivity string is handled the same way, with double.TryParse on the mantissa and exponent, or float.TryParse when there is no split. None of these calls pass a culture, so they all parse with the thread's current culture, and the existing comment even says TryParse uses the current culture there. Under de-DE the dot is a group separator, not a decimal separator, so "1.5" probably reads as 15 and "3.75" as 375. The exponent then scales a wrong mantissa, and nothing fails visibly. The TryParse paths just return a bad number.

The file format is fixed and uses dots, so I'll pass CultureInfo.InvariantCulture to every one of these parses. For the TryParse calls that needs the overload with NumberStyles, and I'll use Float | AllowThousands, which I believe is the default style those calls already use, so accepted input stays about the same. I'm not going to change the process or thread culture globally, because that would affect the host application. The calibration path needs a using for System.Globalization if the file doesn't have one yet. The InvalidVal fallbacks stay as they are.

The test should set CurrentCulture to de-DE inside a try/finally that puts it back afterwards. It should feed "1.5e2" as the calibration level and "3.75e-2" as the X sensitivity, then assert CalLevel is 150 and Sensitivity_X is 0.0375f. That pins both parsing paths under a comma culture.